The debug text for a saved tent prints each position and rotation component badly. The label "x :" sits on one line, and its number is glued to the start of the next label. Each component should print as its label followed by its value on the same line, so the dump reads cleanly.

In this TentSave method that builds the string `rtb`, every component line is built as the label, then a newline, then the value, for example "-------- x : \n" + position.x. The value therefore lands on the following line with no newline after it, and the next label runs straight into it. The rotation block's "w" value, the last one, also leaves the returned string without a trailing newline. The "------ Position : \n" and "------ Rotation : \n" headers are fine and stay as they are. The fix is to put the value right after the label and end each line with "\n". That matches how the headers already end in a newline, and it is less churn than switching to a StringBuilder or string.Format.

Other save classes probably format their output the same way and may need the same change; that still needs a look. A test should build a TentSave with known position and rotation values, call this method, and assert the exact output. It should check that each "-------- x : value" appears on one line, that there is one line per component, and that the string ends with "\n" after w.